The registration view model still reaches the cloud sync service through the old Sync.JALTALOR namespace. It also carries imports for FamilySearch login and UI view model code that it no longer uses. Now that the cloud sync service lives under Sync.SMK, this file needs to resolve the service from there and build cleanly alongside the rest of the registration code.

When registration is canceled, the handler sets LoginState, reads the FamilySearch registration result, and then fetches the cloud sync service from WorkItem.Services. It asks for Sync.JALTALOR.ICloudSyncService. Since the service interface has moved to Sync.SMK, that lookup has to ask for Sync.SMK.ICloudSyncService. This file sits inside the FTM namespace tree, and I assume FTM.Sync exists (FTM.Sync.Data is used elsewhere). If so, a bare Sync.SMK could resolve against FTM.Sync and fail, so I qualify it with global:: the same way the sibling files do. I am not adding a Sync.SMK using here, which could create ambiguities with the JALTALOR names still in use.

I am also dropping the FTM.UI.FsLogin, FTM.UI.ViewModels and static FamilySearchLoginExtensions imports. They appear unused in this file, and unused imports can drag in conflicting type names. I still need to confirm nothing here calls an extension method from FamilySearchLoginExtensions. The guard on fsStatus and IsManualRegistration stays as it is. A test should cancel registration and check that the ICloudSyncService lookup returns the Sync.SMK-registered instance rather than null.